The setup menu's network page (151) cannot tell which product has broadcast consoles with a secondary OCP and a studio integration adapter. It therefore cannot offer those adapters only there. The offline configuration browser also has no shared rule for which characters are illegal in file paths. Both need to be supported.

The enum of product file structures ends at ControlRoomCore, and nothing in it identifies the product whose broadcast consoles have a secondary OCP and a studio integration adapter. The network page needs that identity so it can gate those adapter options, so I'm adding an eTimeAndAttend member at the end of the enum. Putting it last keeps the existing members' underlying values unchanged, which matters if they are stored or compared numerically anywhere. Callers that switch on this enum probably need a look for a default branch.

For the offline configuration browser, the preset browsers already reuse ProjectFileNameIllegalChars through PresetFileNameIllegalChars. I'll define FilePathIllegalChars the same way rather than inventing a new character set, so the file browser's default stays in one place. A test should check that the new constant equals ProjectFileNameIllegalChars, and that page 151 shows the adapters only when the product is eTimeAndAttend.